The flush routine in DBManagerLib has two identical copies of the logic that moves unsent records into the offline retry buffer. One is in the path where the connection fails and one is in the general exception handler. Because they are separate copies, a fix to one (ordering, the size cap, clearing the list) can easily miss the other. I want a single shared place for this behaviour, with identical results on both paths and no change to how records are kept or trimmed.

Today both the failed-connection branch and the catch block run the same steps over `transactionObjects`. Each record is pushed with `AddFirst` onto `offlineBuffer`. Whenever `Count` goes above `OFFLINE_BUFFER_SIZE`, the last element, which is the oldest failure, is dropped. Then the list is cleared so nothing is buffered twice. The comment explaining the ordering and the 200 cap sits on only one of the copies. Nothing is wrong functionally; the risk is that the copies drift apart. I'll pull the loop and the `Clear` into one private method that takes the list, move the explanatory comment onto that method as its doc summary, and call it from both places. Both call sites sit inside the region guarded by `Monitor`, before `Monitor.Exit(this)`, so the helper needs no locking of its own. I'm leaving alone the existing concern that an exception escaping the per-record handling skips `Monitor.Exit`. That is a separate issue and this refactor is not meant to touch it.

I'm keeping the behaviour exactly as it is: insertion at the front, trimming one element at a time inside the loop, and clearing the caller's list in place, which the caller probably relies on afterwards. A test should check both failure paths. Queuing more than the buffer limit should leave exactly `OFFLINE_BUFFER_SIZE` entries, with the newest records at the front and the oldest removed, and `transactionObjects` empty afterwards.